A settings persistence test in the printer driver test suite saves a non-default printer speed, a SaveInPrinterMemory value and an advanced label property (XOffset 12) to the shared settings instance. It never undoes them. Other driver tests in the same process then run against that leftover state and can fail or pass depending on run order. The test should leave shared settings as it found them, even when its assertions fail.

The test sets values on the instance returned by SettingsProxy: Speed_InDoc "150", SaveInPrinterMemory "true", and an AdvancedLabelProperties_InDoc list with XOffset "12". It calls settings.Save(true), builds a second SettingsProxy through Activator.CreateInstance to act as a fresh start, and asserts that the values round-tripped. It also asserts that GetInst still returns the same object. So the singleton, and whatever Save persists, keep these values after the test ends. The driver tests in this process share that instance, so they inherit speed 150, printer-memory saving and an extra label property.

I plan to wrap the save and the assertions in try/finally. The finally block blanks Speed_InDoc and SaveInPrinterMemory, sets AdvancedLabelProperties_InDoc to an empty list, and calls Save(true) again, so both the in-memory instance and the saved data are reset. Cleanup in finally still runs when an Assert throws, which a trailing reset would not. I reset only the fields other tests probably read. PrinterName and SavePrinterSettings may also be set earlier in this test, so it is worth checking whether they need resetting too. It is also worth checking that an empty string is the real default, as the Density_InDoc assertion suggests. Another way is a fixture that resets the settings between tests, but a local finally stays within this test.